On the marks entry form, a box holding text that is not a number, such as "3o" typed for 30 in an optional paper, does not get the same treatment as an empty box. Saving should then show "please fill proper entries" and leave every table untouched. That means no compulsory marks, no optional marks, no result record and no promotion. Today a typo like this can leave a half-written result behind.

The save handler already rejects an empty box with "please fill proper entries", and the existing test checks that case. A box that is filled but not numeric probably gets past that check. It then fails only when the value is converted, and by that point the compulsory marks may already be written through the stored procedures. With procedure errors now reaching the caller instead of being swallowed, this gap shows up as a partial save or an unhandled exception. I want every marks box checked as a number before anything is written. The check should run up front rather than per insert, because per-insert checks would still leave earlier rows in place.

The test grows in the same run. After the empty-box click, I set txt_sno to "7" and op_2_part_2 to "3o", then save again. That click must produce a second copy of the same message. The later empty-sno case for sr 102 adds a third, so the test expects exactly three messages. The test also needs to check that complsory_subject_marks stays empty, together with optional_subject_marks and result_record, and that sr 101 is still recorded as BA PART-I.